In route management, switching to a customer that has no routes still leaves the previous supervisor's merchandiser, route and "other outlets" on screen, with Save still enabled. After a save, the routes also still count as modified. Stale data should disappear, and a saved state should count as clean.

When _currentSupervisor is null, the load path returns early. The M2 model loaded for the previous supervisor stays in _currentM2, and SetCurrentValues never runs, so CurrentRoute keeps its old value. The branch that clears CurrentM1, _merchList and _currentMerch leaves OtherRoute alone, so the other-outlets list keeps the old merchandiser's outlets. I will null _currentM2 and call SetCurrentValues before that early return, and reset OtherRoute in the clearing branch. The Save button's enabled state probably depends on the M2 being modified, so dropping the model should also disable it.

The save path has its own gap. After the store call succeeds, the models still report themselves as modified. I will call _currentM2.Apply() inside the try, right after the store, so that a failed save keeps the edits pending. The test for a customer with no routes should check that CurrentM2, CurrentRoute and OtherRoute are null, that the merch list is empty, that the otherOutlets list is empty and that Save is disabled.